Every time the twips-per-pixel conversion runs, the method takes a device context from the hosted window with GetWindowDC and never gives it back. In a long-running WPF host these handles pile up. The context should be returned once the DPI has been read, and the result should not change.

The method gets the window handle from impl.GetWindow, calls NativeMethods.GetWindowDC on it, and reads the DPI with GetDeviceCaps. It then returns 1440 divided by that value. The DC it obtained is never released. A DC from GetWindowDC has to go back through ReleaseDC with the same window handle. It is not freed through DeleteDC, so the release has to pair with the acquisition. I wrap the GetDeviceCaps call in try/finally so the handle is released even if the call throws, and I declare scaleX before the try so it can still be returned afterwards.

I add a private ReleaseDC P/Invoke next to this method. NativeMethods may already have one, so that still needs a look, but a local declaration keeps this fix self-contained. The return value can be ignored here. A test should check that the returned twips value is unchanged, for example 15 at 96 DPI. It should also check that repeated calls do not make the process GDI handle count grow.